When the two points lie on a vertical line, CalculateAngle returns −π/2 for a direction with positive dy and π/2 for negative dy. That is the opposite sign to what the Atan branch gives for nearly vertical lines beside them. Vertical directions should agree with their neighbours, so the angle does not flip sign as a line passes through vertical.

In the branch where dy > 0 the code sets angle to −π/2, and where dy < 0 it sets π/2. The comment there claims this suits a Y axis that points down, but only for the vertical case. For slightly non-vertical lines the Atan-based branch gives the opposite sign. A direction going to (0, 3) therefore lands at −π/2, while a neighbour such as (0.001, 3) comes out near +π/2. That discontinuity is the bug. I swap the two constants so that dy > 0 gives π/2 and dy < 0 gives −π/2, and I rewrite the comment to say they now match the Atan branch. I don't change the Atan branch, because everything else is already consistent with it.

The existing test asserts −π/2 for (0,0)→(0,3), so it has to change to π/2. I'll also add the downward case, (0,-3) giving −π/2, so both signs are pinned. The case dy == 0 is not handled in this block and should be left alone. Callers that rely on the old vertical signs probably need a look.